The sensor calibration helpers on the sensors tab have misleading names. One is called an "update" but it wipes the stored offsets. Others are labelled CO2 or O2 even though all three send the same generic offset command to any sensor slot, and differ only in the kind of offset they select: plain offset, span, or analog offset. Anyone reading the code or the tests gets the wrong idea of what each call does. The names should say what the helpers actually do.

Today updateOffsets calls gNET.eraseOffsets and logs the reply, so its name hides a destructive action. setCO2Offset, setCO2Fine and setO2Offset each call gNET.setOffset with the sensor number and Convert.ToInt32(value), and pass 1, 2 or 3 as the last argument. The form calls them for sensors 1 to 4 and up, never tied to a gas. The span textboxes feed the "fine" helper, and the analog trackbars (trkOffsetN) feed the "O2" helper. So the gas names are probably left over from an older board layout. I will rename the helpers to eraseOffsets, setOffset, setSpan and setAnalogOffset, matching the gNET call or the UI control each one serves. I will also rewrite the comment on the kind argument to describe the kinds as span and analog offset, not as CO2 fine and O2. The behaviour stays the same. The Convert.ToInt32 edge cases still hold: null becomes 0, and bad or out-of-range text throws.

This is a rename only, so every call site has to move with it. That means all the sensor button handlers in the form, and the SensorsTabTests case that calls the private helper by its string name through reflection. A missed name there would compile but fail at runtime. The existing test should still show that erasing zeroes Offset, resets Gain to 1, and leaves Intervals alone. While I am at it, I will rename the other misleading helpers in the same way: demandVoltage, demandTime, demandMX1SetSpeed and convertTempCommand.